Several UI scripts use misspelled or cryptic private field names, such as a misspelled "preferred" field in the button script. These are hard to read and search for. The names should be clear and correctly spelled, with behavior left exactly as it is.

In the button script, the field `prefferdStartSize` is misspelled. It holds the text's preferred width and height, captured in the same block that records `textStartSize` from the text rect. Later, the growth logic subtracts its x from the current `text.preferredWidth` and widens `sizeDelta` only when that difference is positive. The misspelling makes the field easy to miss when searching, so I am renaming it to `preferredStartSize`. I'm renaming rather than restructuring because the logic is fine and a pure rename carries no behavioral risk. The "preffered" typo in the trailing comment can stay, since it doesn't affect code.

The same cleanup applies to other cryptic private names in nearby scripts. `orStarSize` becomes `originalStarSize`, `or` becomes `originalColor`, and `r`/`p` become `rect`/`parentRect`. The field is private, so every reference is in this file: the declaration, the cache in the initialization block, and the `diff` calculation. A private rename shouldn't affect anything serialized, but I still need to confirm nothing reflects on the name. No new test is needed. Existing behavior, where growth happens only for a positive `diff`, should simply stay the same.